The XAdES and office-document signing code sets several signing parameters with bare integer literals. These include the XAdES version, the digest method for signing certificates, signed parts and entries, references and SigPropRef, the XML signature method, and the key-info include flag. The same literals are repeated across several signing classes. A code comment already warns that the digest values must all agree or a signature's digests disagree, but nothing enforces that, and the numbers mean nothing to a reader. Each of these values should be defined once and shared, so the signatures produced stay exactly the same.

Right now the office-document path builds a TElXAdESSigner and sets XAdESVersion to 3, with a trailing comment saying it means 1.3.2. In both the local and the remote branch it then sets SigningCertificatesDigestMethod to 3, and it loops over the signed parts (local) or signed entries (remote) setting each DigestMethod to 3. In the remote branch it signs with a TElXMLKeyInfoX509Data whose IncludeDataParams is 8. Later, in the before-sign handler, it sets signer.SignatureMethod to 3 and sets DigestMethod to 3 on every reference and on SigPropRef. The ASiC code in other files repeats the pattern: SignatureMethod 3 on the signature entries, and SigningCertificatesDigestMethod and SignedPropertiesReferenceDigestMethod set to 3 on the timestamp signer.

The trouble is that three different meanings all share the literal 3: a XAdES version, a digest algorithm and a signature algorithm. Nothing but memory ties them together. The comment above the certificate digest says one digest value has to be used for the certificate digest, every signed part, the references and SigPropRef, because changing just one breaks the signature. With literals spread over several methods and files, someone switching hash algorithm has to find every 3 that means "digest" and skip the ones that mean something else. I want one named value for each meaning, declared once and referenced everywhere.

I'll add four named constants: the XAdES version, the XML digest method, the default XML signature method, and the key-info include-certificate flag. The ASiC classes in other files use these names unqualified in the same namespace. So they probably belong on a shared base or a common static class that all the signing classes can reach. Where exactly still needs checking against how those classes are declared. The other option would be per-file private constants. That would bring back the very divergence the comment warns about, so I'm ruling it out. Passing the values through SignatureProperties would make them configurable, which isn't the goal here.

Behaviour must not change, so each constant has to hold the same number as the literal it replaces: 3 for the version, digest and signature method, and 8 for the include flag. The signing code refers to the version constant from inside the class, so it reads as signer.XAdESVersion = XAdESVersion. That compiles, because the left side is the signer's property and the right side is the class member, but it looks odd at a glance. I'll keep the "1.3.2" comment next to it so the meaning stays clear.

I'm deliberately leaving some literals alone. XAdESForm = 2 already carries a comment naming XAdES_BES. The 7 passed to sigHandler.Sign is a separate parameter I haven't traced yet. Folding those in now would widen the change without a clear meaning to give them. The local branch loops over SignedParts and the remote branch over SignedEntries. I'm only swapping the value assigned in each loop, not the loops themselves.

A test should sign a document on both the local and the remote path, and an ASiC container with a timestamp. It should then check that the certificate digest, the reference digests, the SigPropRef digest and the signed-property reference digest all use the same algorithm, and that the signature method is unchanged. A simple assertion on the constant values would also catch anyone editing one number without thinking about the others. Comparing the produced signature structure against output from before the refactor is the strongest check that nothing moved.